In UIPatternSprite's scaling code, the sprite's texture sits in a local called `text`. That name reads like a string or a UI Text, which is confusing next to UI code that really does use Text. Renaming it makes the scaling logic easier to follow without changing how sprites are sized.

When `_rendSprite.sprite` is not null, the method takes the sprite's texture into a local named `text`. It then divides `_defWidth` and `_defHeight` by that texture's width and height, multiplies by `_scaleX_Def` and `_scaleY_Def`, and writes the result to `transform.localScale` with z fixed at 1.0f. The math is fine. The problem is only the name: in a UI codebase where `Text` components are common, `text.width` looks like it could be a label's size. I'll rename it to `tex`, the usual short form for a Texture2D, and keep the arithmetic and the comment's worked example exactly as they are.

This is a pure rename, so behaviour should not change. A test, if one is written at all, only needs to pin down that a sprite whose texture is 1800 px wide still gets an x scale of 0.275 as the comment describes. The panel code is getting a similar cleanup: a vague temp variable there becomes a name that says what it holds, the current tag button.